The CANbus device editor controls for the startup identity checks (vendor ID, product number, revision number) look up their host parameters by raw numeric IDs written inline, such as 0x11018010L. The same literals are repeated in the checkbox load code and in each checkbox handler. They also appear in other editor views and in the device-update logic, as do the TIME producer IDs 290L and 291L. The magic numbers are hard to read and easy to mistype. A typo could silently disable a checkbox or leave a handler doing nothing. These lookups should refer to the parameters by meaningful, shared names, and behaviour should stay the same.

Right now this control reads the startup identity check state straight from the host parameter set. It uses three hardcoded IDs: 0x11018010L for the vendor check, 0x11018020L for the product number and 0x11018030L for the revision number. On load, each checkbox takes the parameter's Download flag if the set contains that ID, and is disabled if it does not. Each of the three checked-changed handlers fetches the connector through _connEditorFrame.GetConnector(_conn.ConnectorId, true), looks up the same ID again, casts the result to IParameter4 and calls SetDownload with the checkbox state. So each literal appears three times in this file: once in Contains, once in the load GetParameter, and once in the handler.

The trouble is duplication without a name. Nothing in the code says that 0x11018010L means "check vendor ID" beyond a nearby comment. The same values are copied into another editor view and into the update logic that takes the new value for these parameters. If one copy drifts, for example to a wrong digit, the load path and the handler could disagree. A checkbox would then show one parameter while toggling another, or the handler's null check would quietly swallow it. Naming the IDs once makes every use point to the same definition.

I'll reference named members on CANConstants: CAN_DEVICE_CHECKVENDORDID, CAN_DEVICE_CHECKPRODUCTNUMBER and CAN_DEVICE_CHECKREVISIONNUMBER. The other places that use these IDs switch to the same names, and the TIME producer IDs 290L and 291L become CAN_TIMEPRODUCERCOBID and CAN_TIMEPRODUCERINTERVALL. I still need to confirm that these members exist on CANConstants with the right long values, 0x11018010L, 0x11018020L and 0x11018030L, and that this file can reach CANConstants through its usings or namespace. A private const in each file would also remove the magic numbers. But it would still leave one copy per file, so a shared class is the better fit.

Behaviour must not change. The Contains/GetParameter pairing, the disable-on-missing fallback, the IParameter4 cast with its null check, and the SetDownload calls all stay as they are. Only the identifier used for the lookup changes. The constants need to be long, or at least implicitly convertible in the same way, so the overloads of Contains and GetParameter still resolve the same. The misspelling "VENDORDID" in the name is odd, but every caller must use the same spelling, so I'll keep it as defined. The irregular tab before "as IParameter4" in two handlers is harmless, and I'll leave it alone.

A test should load a connector whose host parameter set has each of the three parameters with known Download values. It should check that the checkboxes reflect them, and that toggling each checkbox flips Download on exactly the matching parameter. A second case should omit each parameter in turn and check that its checkbox is disabled. A simple assertion that each constant equals its former literal would also guard against value drift.